In the example script runner, a refused `lives` or `events` before `mods` should not pull the optional mods in anyway. A `takeoff` before any `route` should be refused cleanly. In both cases the rest of the script should keep running and still record the day normally.

Today `Mods.Events` and `Mods.Lives` check `Loaded` inside themselves. Those methods are marked NoInlining and name `EventManager`, `MEvent` and `TeamLives`. Compiling them to run the check is probably enough to load the optional mods' types, so the refusal comes too late. The `takeoff` case calls `Sor.EndOfGame`, which reads the moon. Before any `route` it likely fails somewhere deep instead of giving a clear refusal. My plan is to move the check into a small `Mods.Need()` that names none of those types, and call it in the switch before `Mods.Events` or `Mods.Lives`. For `takeoff`, I'll touch `Level` first, since it probably already throws "route to a moon first (route)".

The test runs `lives 2` and `takeoff 0` before a route, then route, land, leave and takeoff. It should check for both "can't do that" messages and for "Day 1 on 8 Titan recorded: haul 0 (kept)". It should also check that "lives 0" never appears, which would mean the mods got loaded.